When a parent in the org chart has two or more support structures on the same side, the layout reserves only as much room as the widest of them. The placement step, however, puts them next to each other. As a result, support cards spill out of their band and overlap the parent's subordinates or each other. The band for each side should hold all of that side's support structures, so that no card overlaps another.

The band width for one side is computed in two places, and both take the maximum of the support children's widths on that side, then add `o.EcartAppui`. The first is the recursive width helper that filters `kids` by `CoteGauche`. The second is where `larGauche`/`larDroite` are derived from `appuiGauche`/`appuiDroite` during placement. Taking the maximum would only be right if same-side supports were stacked. The placement loop instead advances `curseurGauche` across them horizontally, half a horizontal gap apart. So with two left supports, the second one lands past the reserved band and collides with subordinates. One option is to change placement to stack them, but that alters the existing look. The smaller fix is to make the measurement match what placement already does.

The new width is the sum of the children's widths, plus `o.EcartHorizontal * 0.5` for each gap between neighbours (count minus one), plus `o.EcartAppui` as before. Both computations need the same formula, or the subtree width and the actual placement will drift apart. A single support gives count minus one equal to zero, so existing single-support layouts and their asserted positions keep their values. An empty side still yields 0. The test should place two left supports next to several subordinates with leaf stacking off. It should then check pairwise that no two cards overlap, meaning they are separated by at least a card width horizontally or a card height vertically.